The generated domain-model classes under the AUTOSAR SwcInternalBehavior and Components namespaces mark their members with a partially qualified `CodeDom.Compiler.GeneratedCode("AR", "")` attribute. That name only resolves if something reachable from the enclosing `torneTec.ZalmeRa...` namespaces happens to supply a `CodeDom` namespace, so it is fragile and can break the build or bind to the wrong type. I want every one of these members to carry the framework `GeneratedCode` attribute unambiguously, with the same "AR" tool marker, and with no change to serialization or behaviour.

Every generated member of `SynchronousServerCallPoint` carries `[CodeDom.Compiler.GeneratedCode("AR", "")]`. That covers both constructors, the protected copy constructor, the private `DefaultName` property, the `calledFromWithinExclusiveAreaRefDescriptor` field, `CalledFromWithinExclusiveAreaRef`, `CalledFromWithinExclusiveAreaRefStatic` and the `CreateElementForCopy` override. The same pattern appears in `SwcServiceDependency`, in its nested `ServiceNeedsDescriptor`, and in `PortGroup`. The intent is the framework's `System.CodeDom.Compiler.GeneratedCodeAttribute`. It marks generated code for analyzers and tooling and has no runtime effect on the model.

The trouble is how C# resolves the leading `CodeDom`. A using directive for `System` imports types, not child namespaces. So `CodeDom` is looked up through the enclosing namespaces, from `torneTec.ZalmeRa.DomainModel.AUTOSAR.SWComponentTemplate...` outward, and then through whatever using directives or aliases each file has. Whether it lands on the framework type therefore depends on project namespace layout. It does not depend on the attribute itself. That is brittle. It can stop resolving when namespaces are reorganised, and it could silently bind to a project namespace named `CodeDom` if one ever exists. I'd rather the attribute name say exactly what it means.

The fix is to write `System.CodeDom.Compiler.GeneratedCode` at every use. The other option that suggests itself is adding `using System.CodeDom.Compiler;` and shortening the attribute to `[GeneratedCode(...)]`. I'm not taking that route. One of the related ServiceNeeds files is dropping exactly that using together with `System.Runtime.Serialization`, so the direction is toward fully spelled names rather than per-file imports. Generated files also stay self-describing without depending on their header. `global::System...` would be stricter still. Plain `System.` is enough unless some namespace under `torneTec` is itself called `System`, which I should confirm with a quick search before settling. The `PortGroup` file writes the attribute as `GeneratedCode ("AR", "")` with a space. I'll keep that formatting and only change the qualifier.

I only touch the qualifier. The `"AR"` tool name and empty version stay as they are. The `DataMember(EmitDefaultValue = false, IsRequired = false, Order = 2147483644)` on the descriptor field stays exactly as is, so data-contract serialization order and wire format don't move. Constructor chaining through `ElementNameHelper.CreateNewDefaultName` and `base(source, newOwner, copyProtocol)` is untouched. The doc comments stay as they are too.

This has to happen consistently across the sibling generated files as well: `SwcServiceDependency`, its descriptor partial, and `PortGroup`. While in `PortGroup` I'm also removing the using for `torneTec.ZalmeRa.DomainModel.AUTOSAR.SwComponentTemplate.Xml`. Its casing differs from the `SWComponentTemplate` namespace the class lives in, and that mismatch is worth a look. I'll have to confirm nothing in that file still needs a type from it. If the generator template emits the short form, it needs the same fix, or the next regeneration brings the problem back. That probably lives elsewhere and still needs checking.

For verification, the main signal is that the solution builds cleanly with no attribute-resolution errors. A small reflection test would pin the intent down. It would take members such as the `SynchronousServerCallPoint(string, BaseElement)` constructor and `CalledFromWithinExclusiveAreaRef`, and assert that they carry exactly `System.CodeDom.Compiler.GeneratedCodeAttribute` with `Tool == "AR"`. It would also assert that the descriptor field still reports its `DataMember` order. A round-trip serialization of a `SynchronousServerCallPoint` with an exclusive-area reference would confirm nothing observable shifted.